Ship cards show stats that don't match the ship in play. The card takes HP from a per-level table and throws KeyNotFoundException when a level is missing from it. Speed comes from a top-level field on the definition. The card should instead show the ship's actual initial stats, the same ones the in-game ship uses, so players see accurate numbers.

Right now the card's stat setup looks up unitDefinition.Levels by unitLevel. If the level is absent it throws a KeyNotFoundException naming the level. Otherwise it casts that entry's Hp to int. Speed is the truncated int of unitDefinition.LinearSpeed. Ships in play probably get their stats from their initial upgrade, which is how ShipFacade reads them, so the card drifts from the real values. I'll take the ShipViewUpgradeDefinition from unitDefinition.GetUpgrade() and read both Hp and LinearSpeed from it. Speed stays truncated to int. This also drops the level-table lookup and its exception. I'm keeping the lookup in one place rather than patching the Levels table, so the card and the ship can't disagree.

Damage still comes from GetMinDamage/GetMaxDamage with unitLevel, and Cannons stays fixed at 6. I still need to check that GetUpgrade() never returns null for a valid definition. A test should build a definition whose initial upgrade has known Hp and LinearSpeed and assert that the card matches. It should also check that a speed like 3.9 shows as 3.